Angle fields edited in degrees are saved back unchanged, even when the setting is meant to hold radians. Entered angles should be converted to radians unless the parameter marks the angle as degrees. Also, the converter should never reject a value coming from the model for display.

Right now `ConvertBack` validates the entered text against the converter parameter. If that fails, it falls back to `_oldValue`. Otherwise it returns `Main.cplAtoF(value)` as is, so an "Angle" whose `_flag` lacks `ANGLE_IN_DEG` receives a degree figure where radians are expected. The fix is to multiply by π/180 on that branch only. Non-angle types and degree-flagged angles keep returning the plain `cplAtoF` result. I call `System.Convert.ToDouble` with the full name because the method's own name `Convert` would otherwise shadow it.

`validate` probably parses the parameter into `_type` and `_flag` as a side effect. So in `Convert` I still call it to load those settings, but with a fixed "1" rather than the model value. A stored value, such as one in radians, should not be swapped for `_oldValue` just because it fails input limits. Tests should cover several cases. "180" through `ConvertBack` with an Angle parameter without the degree flag should give π. With the flag, it should give 180. An invalid entry should still fall back to `_oldValue`. `Convert` should pass through any model value.